The pending list for a day shows only the work orders scheduled on that day. Stored orders that have no schedule never appear, and an order whose schedule is cleared drops out of view. Unscheduled orders should be listed after the day's scheduled ones, without a time, so they stay reachable.

Today GetWorkOrdersByDateAsync in PendingsViewModel asks WorkOrderManager only for orders inside the selected day's range. Any stored order without a schedule falls outside every range, so it can't be opened from the list. I'll append the result of GetWorkOrdersWithoutScheduleAsync after the dated ones. Putting them after the dated ones keeps scheduled orders first, and that order is probably preserved downstream. The existing per-client dedup should still apply to the combined array. I still need to check whether anything regroups or re-sorts the items.

The work-list test for tomorrow's date currently expects exactly the header row and one timed row. It has to allow trailing rows. I'll keep the assertion that row 1 is "10235 08:30 AM" and require every later row to end with a space, since an unscheduled row shows no time. I'll stop asserting the header count. In the order-summary test, clearing a schedule should now leave the order listed with HasStartTime false, and the list should stay ordered with timed orders first.